After a game ends and the player goes from the game-over panel back to the title screen, sound effects and music can stay muted or attenuated even with both enabled in settings. With both on, the title screen should play them at full volume.

The game-over flow in the existing test plays a stage, reaches the over panel, exercises scores, ads, leaderboards and sharing, then taps Reset and OverToTitle and checks that StageN is back to 1 and PlaywithCoin exists. Nothing checks the audio mixer afterwards. Something in that flow, probably the ad display, changes the "FX" and "BGM" exposed parameters on Manager.Mixer and never puts them back on the way home. I'll make the return path reapply the mixer levels from Manager.FXON and Manager.BGMON rather than patch each place that lowers them, so any earlier mute is undone. I still need to check where the ad or panel code lowers the levels.

The test sets FXON and BGMON to true first, so the expected level for both is 0. After the title scene loads, it reads both parameters and asserts their sum is 0. This works because the levels should never go above 0, so a zero sum means neither channel is still lowered.